The surface design code in ControlOverlays no longer works cleanly on current .NET. When OmniFit fails and the user agrees to get the Visual C++ redistributable, the download link does not open in the browser. The gilgai-busting step also passes its progress callback under a parameter name the breaching helper no longer accepts. The file also still imports a namespace it does not need. It should open the link, run the breach step and compile without the unused import.

Today the OmniFit error handler calls Process.Start with a bare https URL, which builds the vc_redist.x64 or x86 address from Environment.Is64BitProcess. On .NET Core and later, UseShellExecute defaults to false, so handing a URL to Process.Start tries to run it as an executable and fails instead of opening the browser. I'll wrap the URL in a ProcessStartInfo with UseShellExecute set to true. Other hyperlink handlers in the solution need the same treatment, so the fix should be done the same way everywhere. Probing the OS and shelling out to a browser by hand would be more code for the same result.

The call to ControlPlaneOfBestFit.GilgaiBustingHelpers.GetBreachedRasterStore passes progressChanged as a named argument. The helper's parameter is probably now called progressChangedEventHandler, so I'll rename the argument and keep passing the same handler. The using for ControlLayerManagement.HelperCode looks unused. I still need to check that nothing here resolves through it before I drop it. A test should check that answering Yes starts the process with shell execute, and that the breach call still reports progress to the same handler.